Several methods in the dashboard code copy a computed value into a throwaway local and return that local on the very next line. This adds noise and trips style checks. The returns should be simplified without changing what any method returns or how errors are handled.

In this file, two tag-extraction helpers compute the text between a start tag and an end tag with content.Substring(startIndex + startString.Length, endIndex - startIndex - startString.Length). Each stores it in a local sn and then returns sn, which adds nothing. Returning the Substring expression directly keeps it inside the same try block, so the catch (Exception ex) handling still covers any exception from Substring. The arguments stay identical, so the example in the comment still holds: "<serialno>AB12</serialno>" gives Substring(10, 4), which is "AB12". The guard that returns String.Empty when endIndex is below startIndex + startString.Length also stays as it is.

I am making the same cleanup in the other files that have this pattern: a property returning null, the LoadString getter, and the two cmdkey helpers. In the directory-attribute check I also replace the magic number 0x10 with (uint)System.IO.FileAttributes.Directory. That flag has the same value, so the result does not change. Existing tests should still pass, because behaviour does not change. A test that parses a known tag string and checks the extracted value would pin this down.